Several source files still carry using directives for namespaces they no longer reference, such as the MvvmLight messaging namespace and some PuCommon and PowerUser namespaces. They clutter the headers, trigger unused-import warnings and suggest dependencies that no longer exist. Only the directives the files actually use should remain.

This file imports GalaSoft.MvvmLight.Messaging, PowerUser.Model.Contracts, PuCommon.Model.Messaging and PuCommon.Model.Services, and as far as I can tell nothing in its body uses any of them anymore. The messaging imports probably stayed behind after message-based communication was moved out of this code. A few sibling files have the same leftovers, so I'm cleaning them in the same pass. That covers the FileTemplates file, plus two others with unused PuCommon extension namespaces.

I'm deleting only the stale directives. I'm not sorting or regrouping the rest of the list, because that would make the change noisier to review. The risk is an extension method or a type that resolves only through one of these namespaces. For that reason, I still need to confirm that no Messenger calls or PuCommon service types remain in each file. The check is simply that the solution builds without new errors and that the unused-using warnings for these files go away. No behaviour changes, so no new test is needed.